Validating an uploaded template breaks on larger files and rejects good values. A page checks the file cell by cell on one template object, and after enough rows the checks stop working, apparently because each check keeps its database connection instead of giving it back. Lookups are also case-sensitive where users do not expect it. A store id such as "d21000045", a priority written "1-high", or a sales person typed "ann" should be accepted just like their capitalised forms. Every check should release its connection, however many rows a file holds.

Two problems meet in the template checks. The per-cell checks, both the runtime ones (state, priority, salesperson, item) and the column ones (storeid, priority, campaign), probably open a connection or reader for each lookup and never close it. A page that runs them cell by cell on the same object then drains the connection pool after a certain number of rows, and the next check fails or hangs. Separately, the store id and priority lookups probably compare text exactly. So "D21000045" and "1-High" resolve to StoreId 7 and PriorityId 3, but the lowercase spellings do not. The priority runtime check does take "high", so the full label "1-high" should resolve to 3 as well.

The fix I want is for each check to own its connection and release it on every path, including the early returns for invalid values, rather than relying on callers or a finalizer. I could hold one connection on the object for its whole life, but a page may never dispose the object, and other checks on it would still need a look. Closing per check is simpler. For case, the comparison should ignore case while the echoed value stays as the user sent it. A salesperson "ann" should come back as "ann|True", and "Ann" as "Ann|True".

The existing tests move to lowercase store ids and priorities, and the salesperson case check uses "ann". A new test loops 101 times over a mix of passing and failing checks on one seeded partner and requires the same answers on every pass. The failing priority "Low" is there to cover connections left open on the error path. A loop count that exceeds the pool size is what the test should pin down. Related validation classes elsewhere probably need the same release-and-reset care.